The GameMode scene's result screen builds its campaign part (stage, max stage, stars) and its best-player part (the rows) as loose objects that are all visible from the start. Each part should be its own named, hidden group, "cam" and "mvp", holding its pieces, so the result screen can show the right one. Otherwise a match's result shows both layouts at once.

BuildGameMode wires ui.result through Host.Wire after sizing the mvp items at three and the campaign stars at three. It then parents each best player's name and picture under that row's widget and the wait state under the wait panel. After that it hides the room, the wait panel and the popups. Nothing groups the result's two alternative parts. The mvp and cam widgets exist, but the rows, stage labels and stars do not sit under them. So toggling a part would not affect its children, and both parts start shown.

I name the two widgets "mvp" and "cam" so they can be found by name. Each row's widget is parented through transform.parent.parent, so the row's container sits under mvp.widget. That probably keeps whatever parent Host.Wire created between the row and its widget, but it should be checked. Stage, maxStage and every star go directly under cam.widget. Then both widgets get SetActive(false), alongside the room and wait panels.

I reparent instead of changing Host.Wire because the rest of the scene already fixes hierarchy after wiring, which keeps the change local. The doc comment must say that result/cam and result/mvp start hidden and what each holds.

A test should check three things: both parts are inactive after the build, each part is named correctly, and every row, stage label and star sits inside its part.